In the preferences, each row of the devices list is wider than the area that holds it. As a result the row gets clipped or the list scrolls sideways. Rows should fit within the list at any display scale, keeping the device name and state readable.

DevicesItem is a UserControl with a fixed width of 760 at creation. PerformCustomScale sets the same base width, 760 times the scale, rounded down with Math.Floor. That base is a little too wide for the list that hosts the rows, so the row overflows its container. At higher scales the overflow grows, because it is multiplied by the scale factor too. I am cutting the base width to 740 in both places. They must stay in step, or a row would change width on the first rescale. The _state label sits at 420 times the scale, and the height stays 32, so the state text still fits within the narrower row. I am not docking or anchoring the row to its parent, because the scaling code sets explicit sizes throughout.

A test should open the preferences through the new harness that drives the dialog. It should check that each DevicesItem's width is no wider than its parent's client area at the default scale and at a larger one. The exact width of the containing panel still needs a look so the 740 base leaves room for a vertical scrollbar.